The highscores screen only shows the local table, so players can never see scores posted online. They should be able to switch between the local and the online table of a mode. After posting a score, they should land on that mode's online table, best first. Tests also need a way to point the game at a real server.

The scene builder adds an HSController to the game object but never sets the server address on it, so posting has nowhere configured to go. The highscores sheet holds only a "List" and a "ButtonBack". ZGGame now needs a "Title" label on that sheet to say "Local Highscores" or "Online Highscores", and a switch button wired to OnHighscoresSwitch. HSController now builds its "/post" and "/scores" paths from a single m_szServerURL. The scene should fill that from the HIGHSCORES_URL environment variable rather than hard-coding a host. That keeps deployments configurable and lets tests swap in a local server.

If the variable is unset, the URL is null and requests will probably fail. The failed-post path should then show the error message and bring the fields back after three seconds. The new tests start a local server and overwrite m_szServerURL directly. They check the title text, the "1. Name score" lines, the switch between the local and online tables, and the no-server failure path.